The scheduling code is cluttered with dead code that hides the real logic. There are timing captures whose results are never used, locals that are read from task data and then ignored, and a self-assignment in the start-to-start link case. These make readers think the values matter and draw compiler warnings. Remove the clutter so the ordering code says only what it does, with no change in scheduling behaviour.

In OrderProjectByStart, a DateTime.Now is captured on entry and a TimeSpan is computed at the end, but the span is never logged or returned. When a subtask is ordered, the summary's "Finish" is read into a local named finish, but only start is compared against DateTime.MinValue and passed to OrderTaskByStart. In the predecessor loop, preDays is converted from "Duration" and never used. Case 3 (start-start) assigns preStart to itself. I'll delete all of these. None of them feeds a later calculation, so the dates computed for start-to-start links and summary limits stay the same. One side effect does go away: Convert.ToInt32 on "Duration" and the cast of summaryDate["Finish"] could throw on bad data. Dropping them means malformed values in those fields no longer raise an exception from here. That seems acceptable, but it is worth knowing.

The sibling limiting code has the same leftovers: an unused Finish, an unused pDuration, a pStart self-assignment and an empty name-check block. The caller that invokes OrderProjectByStart has its own unused timing pair. I'll clean those up in the same way and leave a short comment that type 3 keeps the predecessor start. A regression test should pin down that schedules come out identical before and after for each link type, especially type 3, and for child tasks with and without a summary lower bound.